Revolving a profile that touches the revolution axis at one or both of its ends is wrongly rejected when the profile curve's parameter range does not start at zero. Such profiles, for example poles formed by a profile ending on the axis, should be accepted whatever the curve's parameterization.

The validation collects the parameters where the profile curve meets the axis into times2list. It allows one touch if that parameter is within IntersectAccuracy of zero or of curveToRevolve.GetParamLength(). It allows two touches if the first is near zero and the second near GetParamLength(). That quietly assumes the parameter domain is [0, length]. For curves whose range starts elsewhere, such as trimmed arcs or segments of a larger curve, a touch exactly at an end gives a parameter that matches neither value. The check falls through and the profile is rejected. The fix is to compare against the real domain ends, GetTMin() and GetTMax(), rather than shifting the value by TMin, which would still mix up a length and a position.

The two-touch branch still expects times2list to be sorted with the start touch first. I probably should confirm that the intersection routine returns ascending parameters. Tests should cover a profile with a non-zero TMin touching the axis at its start, at its end, and at both ends, all accepted. A touch in the middle of the profile should still be rejected.